The resize handlers for the adorner's left and top edges and corners are hard to read. Each one copies the mouse-down position and size fields (otop, oheight, oleft, owidth) into throwaway locals with misspelled names like changeRemeber. The top-left corner also computes the same new width and the same new height twice. Reviewers cannot easily confirm that the opposite edge stays anchored. I want these handlers cleaned up so the anchoring formula is obvious and written the same way everywhere. Resize behaviour, minimum sizes, LINE handling and the Left property row must stay exactly as they are.

Five drag handlers in this adorner keep an edge anchored: top, left, top-right, top-left and bottom-left. The comments say otop, oheight, oleft and owidth are captured at mouse-down. Each handler clamps the new size with Math.Max against the thumb's DesiredSize. It then sets the new top or left so that the far edge does not move: otop − (height − oheight), or oleft − (width − owidth). The logic is sound. It is just hidden behind aliases like changeRemeber, topRemember, leftRemember and changeWidth. In the bottom-left handler it hides behind width and left, which are declared up front and assigned only to hold those same fields.

None of these aliases carry any meaning. Each is assigned once from a field just before use and never changed. Reading the field directly gives the same value and states the formula plainly. The unclear spelling goes away too. I will substitute the fields in every anchoring expression. That includes the value the left handler writes into the property row's TextValue, so the displayed Left keeps matching what Canvas.SetLeft receives.

The top-left handler needs more care, because it does more than alias. It computes width, calls Canvas.SetLeft, then recomputes adwideChange from adornedElement.Width with the same HorizontalChange and the same DesiredSize floor. Only after that does it assign Width. SetLeft does not touch Width, so adwideChange always equals width. Likewise, heightC and height both come from adornedElement.Height before Height is assigned, so they are the same number. I can assign width and height directly and drop the duplicates. The existing comment claims the two values agree. Once there is only one value, that comment has nothing to explain, so I will shorten it to say the left is computed before the width is assigned.

I could instead pull the anchoring into a shared helper, since the same expression appears in five places. I am not doing that yet. The handlers differ in ordering (top-left sets Top before Height, others after), in which values are guarded by the LINE check, and in whether the property row is updated. A helper would need parameters for each variation, and it would make a pure cleanup harder to verify. Keeping each handler's structure and only removing redundancy keeps the behaviour equal line for line.

Edge cases to keep intact are as follows. When ctrType is "LINE", height is still computed in the top, top-right and top-left handlers, but Height and Top are left alone. After the cleanup the unused computation remains harmless. A drag that would shrink past the thumb's DesiredSize still clamps, and the dragged edge then moves by exactly the clamped difference. The property-row lookup still uses FirstOrDefault and a null check. HandleDragSize and Dragged = true are untouched.

A test should drive each handler with known mouse-down fields and drag deltas. It should then assert the resulting Width, Height, Canvas.Left and Canvas.Top, checking that the opposite edge keeps its mouse-down coordinate. For example, with oheight 100 and otop 50, a height of 120 should give a top of 30, and the bottom should stay at 150. Further cases should cover clamping at DesiredSize, a LINE element whose top and height must not change, and the Left handler's property row text matching the new left.